In MediumBoss, the wormhole spawn code uses misleading local names. Its position is called boss_Pos, though it is a random point near the boss, and the spawned WormHole object is called heidongPool. Rename them so the code reads as what it does. Keep the wormhole behaviour exactly as it is.

When the active scene's buildIndex is not 33, MediumBoss picks a random point around its own position. The offset is a random unit-circle vector scaled by a random value between half of minRange and half of maxRange. It pulls a "WormHole" from BRIVATIAPool under "Stars" and moves it there. The point is called boss_Pos, which suggests the boss's own position rather than the wormhole target. The object is called heidongPool, although it is the spawned wormhole instance and not a pool. I'll rename them wormHolePos and wormHolePool. The same block in LargeBoss gets the same names, so both bosses read alike.

This is purely a rename. The buildIndex check, the half-range scaling, the pool key and category, and the position assignment all stay the same. The names are local to the block, so nothing outside it needs updating. There is no behaviour to test beyond confirming it still compiles and the wormhole still appears near the boss outside scene 33.